When a table is regenerated vector by vector and a group spans several ranges, any range after one that merges into an existing piece is dropped for that block. The regenerated table should keep every range of the original group, merged or not.

In the loop over the ranges of an original group, each piece is either merged into a range already held by newGroup or appended to newGroup.Ranges. After a successful merge the code uses break, which leaves the loop and silently discards the remaining ranges for that block. The comment states that behaviour, but nothing justifies it: a merge only finishes the current piece. Using continue instead lets the next range be processed, and the comment needs rewriting to match. The case to watch is a group whose first range merges and whose later ranges must still be either merged or appended, so a test should build a group with several ranges where an early one merges and check that all of them survive in Result.

While here, the call that builds Result through AssignFrom passes six flags. I want to pass an explicit false for one more trailing flag too, so that, like the other element-related arguments, it does not copy content that is regenerated below. I still need to check which AssignFrom overload takes that argument and what it controls. A test should confirm Result starts with table-level settings and styles only.